The axis-module service wrapper (SeekPosFlag2, EnableServoErrorNotification, MoveAtVel and their overloads) no longer builds against the current transport layer. It still uses older names for the method kind in its HoiTypeAttribute tags, for the request action passed to SendAndReceive, and for the error raised when SeekPosFlag2 gets the wrong number of reply values. Other service wrappers have drifted the same way, each with different stale names. These calls should compile and go out as command requests, tagged as commands, matching the other wrappers, so the service layer builds and talks to the device consistently.

This wrapper imports GeneratedAssemblyBaseClass with a plain using, as if it were a namespace. It tags every overload with HoiMethodType.Method and sends each request with Hoi2Action.OBJECT_METHOD. Both SeekPosFlag2 overloads throw a ComLinkException built from HcResult.InvalidNumberOfReturnValues when the reply does not hold exactly two values. The other wrappers I am updating have the same problem with different spellings: Execute, Method, HOI2_ACTION_CALL, Actor and HC_E_MISSING_RESPONSE. The generated code has drifted away from the transport layer's vocabulary in several directions.

GeneratedAssemblyBaseClass is a type, not a namespace, so a plain using cannot import it. Switching to using static is what brings its nested members, such as HoiTypeAttribute and probably HcResult, into scope without qualifying every reference. After that the enum members have to match what the transport layer defines now. Requests are classified as commands or status reads, with CommandRequest and StatusRequest as the matching actions, and a bad reply count is reported as ComLinkSizeOfReturnParametersNotValid.

Every operation here acts on the axis. SeekPosFlag2 seeks a position, EnableServoErrorNotification turns a notification on or off, and MoveAtVel starts a move. So they belong with the commands, not the status reads: HoiMethodType.Command on the attribute and Hoi2Action.CommandRequest on the call. The getters in the other wrappers, such as GetA2DSpecs and GetPressureMonitoringPathData, go the other way, to Status and StatusRequest. I could add compatibility aliases for the old names in the transport enums, or cast raw numbers to the action type. Either would let this file build, but it would keep several vocabularies alive and hide the next round of drift. Using the real names in the callers is cleaner.

The attribute and the call have to stay in step. Each overload's HoiTypeAttribute says object 1 with method 27, 28 or 29, and its SendAndReceive passes the same object and method id. That pairing does not change; only the kind and action names change, and they must agree within every overload. The rest of each body stays as it is: the null checks on the link and system, the timeout truncated to whole milliseconds, the warning handling in the overloads that return warnings, and the overloads that never ask for warnings at all. The reply-length check in SeekPosFlag2 still requires exactly two values. Only the result code in the exception changes, and the int casts on result[0] and result[1] stay.

Beyond this file, the same edits go into the other generated wrappers. The low-pressure calibration, valves-and-sensors and main-controller service classes each get the using static import, the command or status kind and the matching request action, and the valves-and-sensors class also gets the new size-mismatch code. The valves-and-sensors class also moves its GlobalObjects import to a using static on Quasavel.SPEMainController.GlobalObjects. Whatever generates these wrappers probably needs a look too, so that regenerating them does not bring the old names back.

A test should pin down that each overload sends object 1 and its method id with the CommandRequest action. This is easiest to check if ComLink can be substituted, or through a transport-level capture if not. It should also check, by reflection over the service types, that every HoiTypeAttribute marked Command pairs with a CommandRequest call, and that Status pairs with StatusRequest. For SeekPosFlag2, a reply with one or three values should raise a ComLinkException carrying ComLinkSizeOfReturnParametersNotValid. A reply with two values should fill tripPos and curEncPos.